Several source files, this one included, open with using directives for namespaces they never use, and some of those namespaces probably do not exist in the solution. This clutter can stop the app from building and from being referenced by an in-process test project. Only the imports the file needs should stay.

This file imports a long list of namespaces: Common.API.ViewModel, Code.Base, Fountain.JsonBase and Fountain.ModelBase, Messaging, Resource.common, Models.Entities, several Models.Events.ProcUnit.Screen namespaces, and Views.ODH.Screen.Event. As far as I can tell, the code only draws on Common.Base, Microsoft.Extensions.DependencyInjection and System.Runtime.CompilerServices. The other directives look like leftovers. If any of them names a namespace that no longer resolves, the compiler reports an error, and the app cannot be built or referenced. That matters now because a test project wants to reference it.

I am only deleting the dead imports. I am not adding stub namespaces to satisfy them, because nothing here uses them. The same cleanup is needed in the other view and model files with stale imports. Before I delete each namespace, I should confirm that no type in this file resolves through it. Otherwise removing it breaks the build. The test to pin this down is that the solution, including the test project, compiles without errors.